In the V4.8 MessageScan sequence, a device status other than "1" reaches the SDK status only when it comes with an error list. If the device reports a failure with no error list, the SDK status keeps the preset "1" and callers treat the call as a success. Any non-"1" device status should mark the SDK status as failed, whether or not errors are attached.

Right now AddErrorInfo returns early in effect for a null status or a TotalStatus of "1", which is fine. For a non-"1" status, though, it copies TotalStatus only inside the branch that requires ErrorInfoList and its StatusErrorInfo array to be non-null. So a failure status with a null list, or a list with a null entry array, leaves sequenceStatusInfo.TotalStatus at whatever the caller preset, probably "1". The fix is to assign TotalStatus as soon as the non-"1" check passes and keep the list check only around copying the error entries. I'm not moving the list check outward or synthesizing an empty error list. The entry-copy path, including lazily creating ErrorInfoList and appending to existing entries, should stay as it is.

The summary comment needs updating so it no longer says the status is untouched without a list. The same gating probably exists in the other version-specific AddErrorInfo implementations, and the preset comments in their callers need a look too. Tests should cover four cases: a non-"1" status with a null ErrorInfoList, one with a null StatusErrorInfo, and one with entries (status and errors both copied), plus a null or "1" status, which must leave the SDK status unchanged.